When a customer's delivery challan is loaded into the retail invoice, each line shows only the quantity, rates, tax and total. The purchase price, net purchase price and profit are missing. A bill saved from that challan then records wrong purchase rates and profit. Loaded challan lines should carry these figures, like lines entered by hand.

In the challan picker, status 95 fills the invoice header from the challan. It then calls RetrieveDataListView1 on SaleDtlsChallan joined to MST_ITEM_MASTER, which fills 11 columns of the invoice list view. After that it focuses cmbFreigst and disposes. Save and grand() also read the purchase price, net purchase price and profit subitems. Lines entered through the item pick and Enter in the rate get those subitems, but challan lines never do. The saved PurRate, ActualPurRate and profit probably come out empty or zero as a result.

I don't want to copy the profit arithmetic into the picker. Instead, the invoice form gets a public ChallanLines. For each line it reruns the rate key-press path with the master Pur_Price and the last purchase discounts and appends the three values; then it clears the entry boxes and recomputes the totals. The picker calls it right after loading the lines. It has to come before the focus move and Dispose. A test should load a challan, check subitems 12–14 and total profit, and then save and check the RETAIL and RETAILDtls rows.